When the board keeps running out of matching pairs, the game is meant to end after the third time, but it never does: play just continues with another automatic shuffle. The game should end there as a normal game over.

The pair-counting routine increments m_nShuffleCount whenever nRemovableCount is 0. It is meant to return early when the counter reaches 3 and to shuffle otherwise. The trouble is that the routine ends by setting m_nShuffleCount back to 0 on every path but the return at 3, so after any shuffle the counter starts again from zero and, by the existing comment, never reaches 3. The reset also wipes the 10 that InitValue sets. And even if the counter did reach 3, ShuffleFailGameOver is empty, so nothing would happen. I am dropping the trailing reset so the count can build up, and having ShuffleFailGameOver call GameManager1.instance.GameOverTimerOut(). That reuses the existing game-over flow instead of adding a separate ending.

Without the reset, the starting value matters. If InitValue still sets 10, the pre-increment goes to 11 and never equals 3, so InitValue probably needs checking too. I also need to look at whether anything clears the counter between levels or after pairs reappear. A test should drive the board into repeated no-pair states and check that the game-over panel appears on the third, and not before.